The target's rectangle in the game window is drawn at the wrong height. The program passes its horizontal coordinate where the vertical one belongs, so the frame sits somewhere the player doesn't expect. The rectangle should appear at its intended place, and a test should catch it if it drifts again.

The program's setup routine calls GraphicsWindow.DrawRectangle with rectanglex for both the x and the y argument. The comment above the call repeats the same mistake. The rectangle therefore lands at whatever height the x value gives. The fix is to pass rectangley as the second argument and correct the comment to match. The existing checks in OnlyAFirstEnterStartsTheGameOnce only log score, life, text boxes and button labels, so a misplaced drawing goes unnoticed.

I'll add a step to the Play harness that renders the window into a 620 by 450 bitmap and logs two pixel colours. OnPaint is protected, so I call it through reflection with a Graphics built from the bitmap and the window's ClientRectangle. That is the most direct way to see what the form itself paints. The test then pins (300,20) as opaque black, ff000000, where the rectangle edge should be. It pins (300,40) as untouched, whose colour name reads "0". Sampling a drawn point and an empty one nearby tells the correct row apart from an offset one. I put the step after the first state check, before the second Return, and add the expected value to the assertion.